Instant (non-spring) camera zooms land at the wrong distance. When the camera is clamped to its minimum distance, or moved to a requested distance without a spring, it ends up elsewhere, and the zoom goes the wrong way. The spring path already reaches the correct target. Separately, finishing a main-camera rotation crashes with a null reference when no completion callback was supplied, even though the caller is allowed to pass null. Both should simply work.

The instant zoom paths call Zoom with the raw difference distance minus the current distance. By the existing comment, Zoom subtracts delta × 0.05, so that argument has the wrong sign and the wrong scale. The spring branch in the set-distance method already passes (current − target) / ZOOM_FACTOR, and the comment points at AutoAjustCameraDistance as doing the same. Because Zoom scales its input, the non-spring path must first divide by ZOOM_FACTOR, and it must use current minus target so the subtraction moves toward the target.

I could change Zoom itself to take an absolute distance. But other callers probably pass input-driven deltas in its current units, so I keep Zoom as it is. Instead I fix both call sites, the minimum-distance clamp and the set-distance path, to use the same conversion as the spring branch, and I correct the comment so it says the delta is divided. This assumes ZOOM_FACTOR matches the 0.05 scaling inside Zoom, which I still need to confirm.

In the rotate update, reaching Rotate_Angle_Max while rotating clockwise, or Rotate_Angle_Min while rotating counterclockwise, calls cameraCompleteCallBack without a null check. MainCameraRotateAroundPoint accepts a null cb, so I guard both calls. The status still resets to None and the method still returns.

Tests should check three things. An instant zoom to a given distance should end at that distance. A clamp below minDistance should land exactly on minDistance. A rotation started with a null callback should complete in both directions without throwing.